Running CyraLor from the command line still blocks on message boxes, and the logging helpers are awkward to call from new code: every sign-log call must pass a measured time even when nothing was timed, and byte arrays have no shared hex formatting. Both need fixing for console runs and tests.

In the logging extensions, Sign takes measuredTime as a required double, so any caller that signs without timing has to invent a value. Giving it a default of 0 keeps every existing call compiling and behaving the same. I'm also renaming AuditError's parameter from message to errorMessage. That only matters to callers that use named arguments, so I still need to search for any that pass message: by name.

Several places probably turn hashes or raw bytes into text by hand. A byte[] extension that runs BitConverter.ToString and strips the dashes gives one uppercase hex format without a separator. It belongs here with the other extension methods, so no new class is needed. A test should pin down that the output is uppercase with no dashes and that an empty array gives an empty string. A sign-log call that leaves out the time should log 0.